The file tree panel's code is harder to read than it should be, mostly because of naming. The double-click handler on the tree carries an unclear "_1" suffix. The drag-drop handler names its array of dropped paths "path" and the chosen folder "str". A few places pull a value into a temporary variable only to pass it on at once. I'd like these tidied so names say what they hold and throwaway locals go away. Behaviour must stay exactly the same: double-click opening, drag-drop of a folder, and the "addfolder" message.

Right now the tree panel handles an "addfolder" message by copying info.para.ToString() into a local called path and then calling BindTree with it. The node double-click handler is named treeFileList_NodeMouseDoubleClick_1, with a suffix whose purpose is unclear. treeFileList_DragDrop reads the FileDrop data into a string array called path, takes its first element into str, checks Directory.Exists, and binds the tree to it. None of this is wrong, but the names don't fit. An array called path and a folder called str make the drag-drop logic harder to follow than it needs to be.

This is a rename and inline pass with no behaviour change. I pass info.para.ToString() straight into BindTree. I rename the array to paths and the chosen entry to folder, which matches the comment saying only the first dropped item is used, and only if it is a folder. I drop the "_1" suffix from the double-click handler. Renaming a handler means its subscription in the designer-style setup must also point at treeFileList_NodeMouseDoubleClick, or the build breaks. I should also search for any other reference to the old name. The editor panel has the same throwaway-local pattern in its "loadfile"/"addfile" case and around setting kp.Text from FileInfo(path).Name, so I tidy it in the same pass.

I leave edge cases exactly as they are. paths[0] is still read without checking for a null or empty array, and a dropped file still falls through the Directory.Exists guard and returns. A test only needs to confirm that nothing changed. Double-clicking a file node still sends "loadfile", dropping a folder still rebinds the tree, dropping a file does nothing, and "addfolder" still binds the given path.